The input handlers on this screen compare event IDs against bare integers: 17, 7, 8, 18, 1, 3 and 20. A reader has to memorise what each number means, and only some branches carry a comment. A mistyped number would go unnoticed. The same numbers are repeated across other screens and windows. I want every branch on this screen to say which event it handles, with dispatch behaviour left exactly as it is. That makes the handlers easier to read and review, and safer to edit.

Right now handleInputEvent branches on e.getID() compared to integer literals. 17 is the action/focus-command event, 7 and 8 are mouse entered and exited for the tooltip, and 18 is text typed into accountInput. 1 and 3 are key pressed and key held down, and 20 is focus lost, which cancels a pending focus request when there is no requester. The meaning comes only from context or from comments such as "Event 17 is the action or focus command event". Nothing ties the numbers to their definition.

I'll replace each literal with the named constant on InputEvent: ACTION_EVENT, MOUSE_ENTERED, MOUSE_EXITED, TEXT_TYPED, KEY_PRESSED, KEY_HELD_DOWN and FOCUS_LOST. I could add private constants local to this screen, but these IDs belong to the event type, and the other screens and windows use the same numbers. Putting the names on InputEvent gives one definition to share. The windows also need MOUSE_PRESSED and LEFT_BUTTON. I still need to confirm that each constant holds exactly the value it replaces. If any one is off, a branch would silently stop firing, for example the tooltip never hiding. The branch order and bodies stay as they are. The existing comments that mention "Event 17" can stay for now, though they read oddly next to the names.

Other handlers use the same literals and should be converted the same way. I also need to check that getButton values like 6 and 7, which have no name yet, are left as they are. A useful test sends one event of each type to this screen. It should check that the action, tooltip show/hide, the save-button enable on text typed, key handling and focus-request cancellation all behave as before.